The family code refers to the same data by two names each. Members and MemberList are the same list, Uid/uid and Role/role are the same fields, and the ranks exist as Leader/ViceLeader and again as Owner/ViceOwner. Collapse each pair to one name so every caller uses the same spelling.

Right now Family stores members in a public field, Members, and also exposes a MemberList property that just returns it. FamilyMember works the same way: the fields Uid and Role sit beside read-only uid and role getters. FamilyRole has Owner and ViceOwner aliased to Leader and ViceLeader. I'll keep the names that already appear as the alternate accessors (MemberList, uid, role, Owner, ViceOwner) and drop the others. Callers already using those names then keep compiling, and I avoid a second wave of renames. Turning MemberList into the field itself keeps reads like MemberList.Find working as before.

Besides Family.Load and GetMember, the Player.FamilyRole getter and setter have to move to the lowercase role. It is now a plain field, so the setter still works. The permission switch in FamilyMember must compare against Owner and ViceOwner. Everything else that still uses Members, Uid, Role, Leader or ViceLeader needs a project-wide search. I also want to confirm the numeric values stay 1, 2 and 3, so saved data and the "role" JSON value still map correctly. A test should load a family from JSON and check that GetMember finds members by uid with the right role. It should also check that the joinFamilyArena, kickMember and appoint permissions resolve the same way for Owner, ViceOwner and Member as they do now.